Across the WorkManagement entity classes, local variables are named in ways that mislead readers. In the ESTFEQKEY setter, a flag called bSetInvalid actually decides whether NotifyParent is called. In CheckAllRequired, the accumulated Result is called extMessage, and in sibling files the same kind of variable is called success even when it holds a failure. Nothing behaves wrongly yet, but the names invite mistakes during maintenance. The wanted outcome is consistent, truthful local names with no change in behaviour.

When the ESTFEQKEY setter sees a value that differs from the stored one, it raises two flags. It marks the column dirty and sets bValueChanged, which is for telling the outside world. It also sets bSetInvalid, whose only job is to guard the NotifyParent() call further down. The code that actually invalidates the entity runs directly under the "no longer considered valid or loaded" comment and does not read this flag, so the name bSetInvalid describes the wrong thing. Renaming it to bNotifyParent makes the guard say what it does. The existing comment, "notify the underlying properties", stays as it is. The same confusion shows up in sibling setters such as CATKEY, where the flags are named bChange/bChange2 or oldNull. Those get the same treatment: notify-parent for the NotifyParent guard, and a plain change flag for the property-changed event.

In CheckAllRequired, extMessage holds a Result that starts as Result.Success, is overwritten by base.CheckAllRequired(), and may then gain a critical 7016001 error through Add. It is a general result, not an "extra message", so result is the honest name. The other classes use success for the same kind of variable, which is worse because the value can hold errors, rollback outcomes or exceptions. I am standardising on result everywhere.

This is purely a rename. I must not move any statement, change any condition, or touch any string, including the transaction names that must pair across Begin, Commit and RollBack. The existing tests on required-field checks and on parent notification after a PK change should pass without changes. A compile check matters most, to catch any stale reference to an old name left behind in a file I haven't opened.